When the player walks far away, bots are removed, but they never come back when the player returns. An area that was emptied stays empty for the rest of the session, so the world feels dead after any long trip. Removed bots should spawn again on their area's points once the player is back in reach, with fresh health, within the usual limits per area and overall.

Today `InstantiateBotsCoroutine` goes through `botAreas` once. For each area it adds at most `respawnSpeed` bots and never goes past `maxActiveBots`. Then it yields on `yi` a single time and ends. So the only refill happens at startup. When `RemoveBot` takes a far bot away, its point is freed, but nothing ever runs the fill pass again. I could spawn a replacement inside `RemoveBot`, but that would put a bot back while the player is still far away, and it would just be removed again. The simpler fix is to wrap the existing pass in an endless loop and wait on `yi` between passes, which I expect is about a second. The per-area `respawnSpeed` and the global `maxActiveBots` cap still bound each pass, so this does not flood the scene.

I'll extend the spawn/chase/flee test. After the far-away check that the deer and boss are gone, it moves the player back to the origin and waits 2. Then it checks the bots line for "Deer Enemie 30/30", so the deer is back at full health. In the wolf test, the female placed at +1.5 on x sits behind the player relative to the wolf, and the player's body keeps it off the wolf. I'll move it to +1.5 on z so it stands beside the player instead.